When a conversion prints its report, or runs the AdvancedReport macro on the alarms workbook, the converter passes along a file name it rebuilds by gluing the target name to the configured extension. It does not use the path of the file that was actually produced. For the alarms report this is plainly wrong: the macro and both printer jobs are handed the main report's name rather than the alarms file's. Any print error message then names the wrong file as well. Every print, macro and error message should name the exact file that was written.

Today, in the main report branch, the Printer 1 and Printer 2 blocks call fkt_printout_NetOffice with objExcel, objBook, objSheet, the printer name and sTargetFile & gl_sFileExtStr. On a non-zero return they append that same concatenation to sbfktErrormessage. The alarms branch repeats the pattern: fkt_RunMacro_NetOffice for the AdvancedReport macro and the two printer calls all receive sTargetFile & gl_sFileExtStr. Their printer error messages echo that value too.

The alarms branch is where the cause is clearest. The workbook in objBook at that point is the alarms report, but the file name handed along is built from the main target. So the macro and the printouts are told they are working on a file that is not the one open. Any logged print failure names the main report, which sends whoever reads the event log to the wrong file. The main branch has a quieter version of the same habit. It rebuilds the name from two pieces instead of using the full path with extension that the save step works with. If those two ever diverge, the print call and the message drift from the real file. I still need to check how the save step forms that path, but reusing one value is the robust choice either way.

I can see two ways to fix this. One is to keep concatenating and patch each call site with the right pieces. The other is to pass the single full-path value that already describes the written file: the target path with extension in the main branch, and the alarms file's full path in the alarms branch. I prefer the second. There is then only one source of truth per file, and the argument to the NetOffice helper and the text in the error message cannot disagree. Concatenating again at each call site is exactly what produced the mismatch.

Only the file-name argument and the message text change. The printer names gl_sPrinter1 and gl_sPrinter2, the Translate("printfile", "") prefix, the " ends with error code " wording and the clsLog.Eventlog calls stay as they are. I need to confirm that both full-path values are assigned before these blocks run on every path, including when the alarms report is the only output. An empty value would produce an unhelpful message. I should also look at what fkt_printout_NetOffice and fkt_RunMacro_NetOffice actually do with the name, whether they only log it or also use it to locate something.

Alongside this, the CX converter has a related slip. The integer lAlarmAckUserFlag is written into column dy_col + 14 of the alarms table, but the parsed value lives in sAlarmAckUserFlag, so the column never reflects the input. That field goes away and the string is written instead. The conversion tests also gain a second project in the ini file, with a different target folder, to prove that a command line giving only /SOURCE still uses the first project.

For tests, the CX fixture should carry an AckUserFlag column in its [Alarms] section. The test should assert that the output row containing "High limit" ends with the list separator followed by "1". Printing and macros need Excel and real printers, so they are hard to test in isolation. A useful check, where the environment allows it, is that a print failure in the alarms branch logs the alarms file's name, not the main report's.